The report footers that print today's date ("Ngµy … Th¸ng … N¨m …") use a bare `Day(Today)` call, and across the project that name no longer reliably reaches the Visual Basic runtime's day-of-month function. Every form that writes this signature block should build cleanly and print the correct zero-padded day again, with output unchanged.

The footer code computes a pad string for the day and month. `Str` puts a leading space before a positive number, so a one-digit day has length 2 and gets "0", while a two-digit day has length 3 and gets "". The day is then concatenated into the `PrintLine` text. The trouble is the unqualified `Day`: something else called `Day` is probably in scope, so the call is ambiguous or binds to the wrong thing. I could rename whatever conflicts, or switch to `Today.Day`. Qualifying it as `DateAndTime.Day` is the smallest edit, though. It names the runtime function directly and leaves the `Str`/`Len` padding logic exactly as it is.

Within each footer there are three uses of `Day`: the two padding checks and the one in the printed line. All of them need to change together, in this form and in every other form with the same block. That includes `frmCDDung`, `frmBsmbtd`, `frmUtmbtd` and `frmUtmbpt`. `Month` and `Year` stay bare, but I should confirm they don't run into a similar clash. A test should fix the date and check two cases: day 7 prints as "07" and day 12 prints as "12", with the rest of the line the same as before.